Editing an existing task in the task list screen breaks when the task refers to a tag that is no longer in the available tag list. For swap-tag and copy-block tasks, the edit panel tries to select a nonexistent combo entry, which can fail instead of showing the task. The panel-info selection for Tag2 can also pick up the entry left over from the Tag1 lookup. A task with a missing tag should still open for editing: that tag's combo shows no selection, and Tag2's panel info falls back to the first entry, the same way Tag1 does.

Several edit handlers load an existing task by finding its index with GetTaskIDIndex. They then scan an ID list for the stored Tag1 and Tag2. The loop index is used directly as the combo's SelectedIndex. The comments spell out the assumption: when no ID matches, the loop ends at Count, one past the last item, so the stored tag "must be present". This holds for the swap-tag combos cmbTasksList_TagA and cmbTasksList_TagB, scanned against _tstlRegRWBitTaskIDList. It also holds for the copy-block combos. There cmbTasksList_CopyBlockTagA is scanned against _tstlRegPrizmPLCTaskIDList and cmbTasksList_CopyBlockTagB against _tstlRegPrizmTaskIDList. A tag can be deleted, or the lists rebuilt, after a task is saved. The index then lands past the end, and a WinForms ComboBox rejects an out-of-range SelectedIndex, probably with an exception that aborts the load.

The fix I want keeps the existing scan and checks the result at the point of assignment. If loop is below the combo's Items.Count, I use it. Otherwise I set -1, which a ComboBox accepts as "no selection". I compare against Items.Count and not the ID list's Count on purpose. The list being scanned and the combo are separate objects, and the combo's own item count is the bound the setter enforces, so this guard is right even if the two ever drift apart. I could restructure the searches to use IndexOf or a sentinel variable. But that touches more code and changes nothing the user sees, so I keep the loops and change only the assignments and the comments that stated the old assumption.

The third problem is in the panel-info selection further down. selectedTagID is carried into the Tag2 search over _tstlRegPrizmTaskInfoList without being reset. So when Tag2 finds no match, the panel list gets whatever index the Tag1 search left behind. That shows a wrong entry rather than failing, which is worse because it is silent. I reset selectedTagID to 0 before the Tag2 loop, so a miss falls back to the first panel info entry. The comment frames this as matching Tag1's behaviour; Tag1 probably starts from a zero default too, but I should confirm that in the code above before relying on the wording.

For edge cases, an empty combo gives Items.Count of 0, so any loop value yields -1, which is fine. A tag that is present still selects exactly as before, because a match always breaks with loop below Count. I am not changing the task index lookup itself. If GetTaskIDIndex returns something unusable, that is a separate issue. Any code that later reads SelectedIndex from these combos, for example on save, may now see -1 and still needs a look. A user who saves without picking a tag should not cause a bad index to be written back.

A test should open a swap-tag task and a copy-block task whose Tag1 and Tag2 are absent from their lists. Both should open without error, with the affected combos showing SelectedIndex -1. The same tasks with valid tags should select the matching entries as before. A task whose Tag2 has no panel-info match should land on the first entry even when Tag1 matched a later one, which pins the reset.